Players who pick category 4 or 5 get stuck on the levels that introduce the ATM card and the NFC tool. In categories 1 to 3 those levels either show the unlock menu, with a "not enough coins" state when the player is short, or go straight to the level target popup once the tool is owned. In categories 4 and 5 nothing appears at all. Both tools should behave in categories 4 and 5 the same way they do in the first three, using that category's own coin total and unlock state.

The level-start logic branches on StaticVariables.CurrentLevel and then on StaticVariables.CatergorySelect. For the ATM level and the NFC level, the category branches only cover 1, 2 and 3. So when the category is 4 or 5, no branch matches. Neither the unlock popup nor the LevelTargetPopup animation runs, and the screen stays empty. The comment above the CurrentLevel == 5 block already says this: Barcode builds its PlayerPrefs key from the category number and so covers every category, while the ATM and NFC blocks stop at 3.

I could copy the per-category blocks twice more with literal keys like "NFC3", but that doubles the repetition for no gain. I will add one branch for categories 4 and 5 together, in the same style as Barcode. The keys are built from the category: "AtmCard" + category, "NFC" + category and "TotalCoins" + category. A value of 0 opens AtmMenu or NFCMEnu plus unlockPopup. If the coin total is below the price (500 for the ATM card, 1000 for NFC), it also hides the menu's third child and BuyNowBtn, and shows CoinsBuyBtn and NotEnoughText. A value of 1 starts PopupAnimation2 on LevelTargetPopup. The 500 and 1000 thresholds need checking against the category 1 to 3 blocks so prices stay the same. I also need to check that whatever writes these flags on purchase uses the same keys for categories 4 and 5. The comment then gets shortened so it no longer says ATM and NFC stop at 3.

Tests should cover both outcomes for the new categories. Starting category 4 on the ATM level with no coins should show unlockPopup, AtmMenu and NotEnoughText. Starting category 5 on the NFC level with NFC5 already set to 1 should animate LevelTargetPopup to its on-screen position. From the test helper, those levels are probably 3 and 8.